Dialog windows, dialog frames and inner menu frames look wrong whenever they are not placed at the origin of their parent. The background, rays, tile, border and frame pieces are drawn shifted away from the container, by roughly the container's own offset, so they no longer line up with it. Everything inside a frame node should sit exactly over that node's area, wherever the node is placed. This matters for every dialog and menu panel built with these helpers, and for nested windows, where the shift grows at each level.

Each helper here, CreateDialogFrame, CreateDialogWindow and CreateInnerFrame, first creates a container with UINode.Create on _Group and _Rect, and then creates its children under that container using the same _Rect. But _Rect is given in the parent group's space, and children are placed relative to the node they belong to. So a frame at (100, 50) gets its background and border at a further (100, 50) inside itself. It only looks right when _Rect starts at zero. CreateDialogWindow repeats the mistake one level deeper by handing its own _Rect to CreateDialogFrame while passing the new node as the group.

The fix is to give children the node's own rect in its local space, node.RectInLCS, which is probably zero-based with the node's size. I use that rather than building new Rect(0, 0, w, h) by hand, so whatever the node decides its local rect is stays the single source. Some things must keep using _Rect. The _CreateInner callback in CreateInnerFrame still gets the padded _Rect, because its callers add content to the outer group in parent space. CreateDialogFrame still returns _Rect unchanged. The style.Padding value is not touched.

Other code follows the same rule. Nodes that keep building children from their incoming _Rect after base.Create should switch to RectInLCS. Callers that computed child positions by adding the parent's x and y, such as the icon rect placed inside an inner frame, must drop those offsets, or they will now be shifted the other way. Code that moves a node within its parent should set Rect, not RectInLCS. A test should put a dialog frame and an inner frame at a nonzero offset and check that every child frame covers the node exactly, and that nested dialog windows do not build up any drift.